The main window's code-behind in the license manager is hard to read because many names say the wrong thing. SetWindowAsLocked locks nothing; it only records whether there are unsaved changes and refreshes the title. ShowSaveXMLDialog does not save XML; it starts fetching a key's history. CheckForMissmatches is misspelled, and locals such as folderBrowserDialog1 (really an open-file dialog), proxies, s, s1, keyw and win hide what they hold. Rename these so each name states what the code does. Behaviour must not change; the goal is that the next change to this window is less error-prone.

The method SetWindowAsLocked(bool lock_window) does only two things. It assigns its argument to _shouldSave and calls SetTitle. Every caller uses it as a dirty flag. After reading a file, opening one, saving, "save as" or creating a new document it passes false. After adding new keys, removing licenses, removing a key, or receiving updated authentications that differ from the current collection it passes true. Nothing about locking happens. Anyone reading mnuFileSave_Click, which returns early when !_shouldSave, has to look into the helper to see that the two belong together. I'll name it after the field it sets and call the parameter shouldSave, so the setter and the field read as a pair.

ShowSaveXMLDialog is misleading in the same way. The caller sets _pendingWork to PendingWork.History just before calling it, and the method stores arg.Key in _lastQuery and opens a ProgressDialog, so its real job is starting the background history retrieval. The save dialog only comes later, in WriteHistoryFile. I want the name to say that the work is asynchronous and about history. That way it won't be confused with WriteHistoryFile, which is where the file dialog actually appears.

The alternative the code itself suggests is leaving the names alone and adding comments. I don't like that. The method names are repeated at around a dozen call sites, and a comment on the definition doesn't help at any of them. Changing behaviour, for example splitting the title refresh away from the flag, is also out of scope. Every call site relies on the title updating together with the flag, so the body of the helper stays exactly as it is.

CheckForMissmatches has three overloads: one for the observable collection against the updated list, one for a single license key, and one for a single authentication. The first two call the next one down for each entry found in both dictionaries, so all three must be renamed together. If I miss the recursive calls, overload resolution will fail to compile, which at least makes a miss visible. The caller in the PendingWork.Authentications branch of the worker completion handler also needs the new spelling. These are private methods, but the window is probably a partial class, so I should still search the project for any other references before I finish. The XAML-bound handlers such as mnuFileSave_Click keep their names, so the markup should not need edits.

The locals are straightforward. In the log cleanup, s and s1 become names for this month and last month, and fInfo, which is a month string and not a FileInfo, gets a matching name. The condition keeps its shape: a file is queued for deletion only when the seven characters taken from Substring(Length - 11, 7) differ from both month strings. folderBrowserDialog1 and win become dlg, proxies becomes a list of authentications, keyw becomes keyEntry, and the logger locals lose the misspelled Catergories and the PascalCase local naming.

Since nothing observable should change, the check is mainly that the project still builds. After that I'd confirm by hand that the title still marks unsaved changes after adding or removing a key and clears after saving. The history context-menu action should still run and produce the History text file. Log cleanup should still keep files from the current month and the previous month. If there is any harness around the mismatch comparison, it should show identical results for equal and for differing collections.